The input handler in the FENRARA namespace is hard to read because nearly every line spells out fully qualified names. Each button and axis read repeats UnityStandardAssets.CrossPlatformInput.CrossPlatformInputManager. The singleton lookup goes through UnityEngine.Object.FindObjectOfType. The death path reaches the level manager through BravoBex.SingletonPattern<LevelManager>.Instance. There is also an unused using System. I want this file cleaned up to match the rest of the codebase, which is getting the same treatment, so it reads naturally and is easier to maintain. Gameplay behaviour must not change: input toggles, the death sequence and the level check should all work as before.

Right now InputHadler reads all its input through fully qualified calls to CrossPlatformInputManager. GetInput_Update toggles aimInput on a Fire2 press, crouchInput on a Jump press and flyInput on a Fly press, and holds fireInput on Fire1 and runInput on Fire3. GetInput_Fixed reads the Horizontal and Vertical axes. The lazy Instance getter calls UnityEngine.Object.FindObjectOfType<InputHadler>(). The death handler sets GameStatus to "Loose" and calls OnLevelCheck through BravoBex.SingletonPattern<LevelManager>.Instance. Nothing is broken. It is just noisy, and the System import does nothing.

I'll replace System with a using for UnityStandardAssets.CrossPlatformInput and shorten every CrossPlatformInputManager call. Because InputHadler derives from a Unity object type, FindObjectOfType resolves to the inherited static, so the UnityEngine.Object prefix can go. Removing System also takes away any chance of Object or Random becoming ambiguous. For the level manager I'll write LevelManager.Instance, which is the form the other edited files use. I'm assuming LevelManager inherits Instance from BravoBex.SingletonPattern<LevelManager>, so the static is reachable through the derived type. That inheritance still needs a quick look before I rely on it. The alternative would be a using alias for the singleton base, but calling through the derived type is shorter and consistent with the rest.

The main edge case is name resolution. I need to check that nothing else in the FENRARA namespace declares a type called CrossPlatformInputManager or LevelManager that would shadow the intended one. I also need to confirm that no leftover code in this file depends on System. The button names, axis names and toggle logic stay exactly as they are, so input semantics don't move.

The same cleanup runs across the quest objectives, TextSettings and RandomPosition, so these edits should land together. A test, or at least a play-mode check, should confirm three things: the toggles still flip once per press, the axes still feed horizontal and vertical, and dying still sets the game status and triggers OnLevelCheck on the same LevelManager instance.